When a second copy of RC_4H is started while one is already running, the start is refused, but the status file is then set to "0". That makes it look as if the program has stopped. Since the first copy is still running, the status should stay at "1".

Right now Main writes "1" to the status file through Communal.writeTxt before the duplicate checks run. There are two checks. One looks at whether the named mutex was newly created. The other counts processes with the same name, where ps.Length > 1 means a duplicate. Each refusal path shows the "Program has been started!" message and then writes "0". The trouble is that a refusal only ever happens because another copy is running. Writing "0" overwrites the status that the running copy stands behind, so anything reading the status file would wrongly think nothing is running.

The fix is to have both refusal branches write "1" and to update the comment so it says a refused start keeps the status at "1". I could simply drop those writes, since "1" is already written at the top. I prefer writing "1" explicitly in each branch, because it keeps the intent visible at the point of refusal and survives any later reordering. A test should hold the mutex under Application.UserAppDataPath with backslashes swapped for underscores, then call Main. It should confirm the single message appears and that State.txt in Application.StartupPath reads "1".